A blind's angle time loses its decimal part after the program saves and restarts. A value of 4.3 comes back as a whole number. The configured fractional angle time should survive the save and the start-up load unchanged, so that slat tilting stays accurate.

When the window parameters load from the registry, FP.Sys.AngleTime is read with readRegistryValue(Of Integer) from "SysWinkelZeit" with a default of 1. The test sets AngleTime to a Single (4.3F), so the field is probably already a Single. Reading it back as an Integer drops the fraction, or the conversion fails and the default is used. The fix is to read it as Single, which matches the field's type. The default of 1 stays valid. I will not change the type of the field itself, because other code probably depends on it being a Single.

I still need to check that the writer stores the value with its decimals. I also need to check how readRegistryValue parses a string: if it depends on the culture, a German decimal comma could break the round trip. Existing stored integers should still load as Singles. The test extends the mixed-case save and load test. It sets AngleTime to 4.3F before writeReg and asserts that 4.3F comes back after the reload.